Two problems with the tutorial dialog. First, when it opens with no active tutorial step, which happens after the intro closes or during a story reaction, the player is left stuck: the input blocker stays up and the tutorial button never becomes clickable. The dialog should hand input and its button back in that case. Second, a step whose second target sits inside a zoom zone does not swipe the hint hand onto that interactable. The swipe should end on the second target so the hint points at the right object.

In BG_TutorialDialog the coroutine that places the cutout calls GetActiveTutorialStep().firstTarget.isZoomTutorial with no guard. When the dialog opens and no step is active, that call probably dereferences null, so the coroutine stops before it re-enables tutorialButton and clears InputManager's UI_blocker. I plan to check GetActiveTutorialStep() for null before reading isZoomTutorial. With no step, the zoom-block wait is skipped and the rest of the coroutine runs as normal. A zoom step still waits for its blockDuration.

The second fault is in the branch for a second target whose targetLocation is TARGET_IN_ZZ. That branch assigns the zoom-zone interactable to tutorialHandPosition, which is the hand's anchor, and not to targetPosition, which is where the swipe ends. So the swipe probably ends somewhere else, and the hand's start point and the cutout may move too. The other second-target branches seem to set targetPosition, so using GetInteractableFromZoomZone().transform.position there matches them. Replacing the anchor would mix up where the hand starts and where it ends.

For the tests, the lamp tutorial test opens TutorialDialog before any step is activated. It asserts that the button becomes interactable within 3 seconds and that UI_blocker is inactive, then closes the dialog before the normal flow goes on. The zoom-zone test currently builds "Find the key" with a default second target. I am giving it a TARGET_IN_ZZ second target. After the button becomes interactable, the test runs 3 more seconds and checks that hintHand is still at the Key's position, which pins down that the swipe ends on the key. The remaining assertions, including the saved Room_01_01_TutorialSteps array, stay as they are.